When a branch is saved with no federal state selected in the combo, the save fails. Phone, fax, e-mail and the other fields that follow are never copied to the branch. Saving without a state should go through, keep the branch's existing federal state, and still copy everything else.

Right now the save code copies the form fields into branchController.Branch in order. When it reaches the federal state it hard-casts ultraComboFederalState.Value to int. If nothing is selected, that value is probably null or DBNull, so the cast throws. The catch further down reports the error, but Phone, Fax, EMail and whatever comes after are never assigned. The user sees an error and loses the rest of their edits for that change.

I'll guard the assignment so it only runs when the value is neither null nor DBNull. Otherwise FederalStateId keeps its previous value. I'm not clearing it because I don't know whether FederalStateId is nullable, and keeping the old state matches the behaviour I want. I'll update the comment to match. A test should pin down two things. Saving with no state selected raises no error, leaves FederalStateId unchanged, and still copies the phone, fax and e-mail. Saving with a state selected still stores it.